When loading leads on the dashboard fails, nothing tells the user. The exception is swallowed, and the grid just stays empty or stale. The busy indicator may also not appear until after loading. Users need to see the error message, and the loading state should show right away.

Today LoadLeads sets _isBusy to true and then awaits the service call inside a try. The catch block is an empty catch (Exception), so any failure disappears silently, and the finally presumably just clears the busy flag. Also, nothing forces a render after _isBusy is set, so the spinner may not show before the await starts. I'll call StateHasChanged right after setting _isBusy. In the catch I'll capture the exception and surface its Message through the ShowError extension on the injected _jsruntime, which needs a using for ZallaTor.Blazor.Extensions.

I'm choosing ShowError over logging or rethrowing because it matches the ShowSuccess/ShowError toast style already used elsewhere, and it keeps the page alive. The same pattern is already applied to the other portal pages and components that used to swallow exceptions. A test should check that a failing service call produces an error toast with the exception message and that _isBusy ends up false.